The HookInstall tests fail under Mono even though the installer does the right thing. When they run HookInstall with SET, set or CLEAR and then check the Hooks registry key, they read through a RegistryKey they opened before the run. HookInstall closes the Hooks key when it finishes, and under Mono that makes the test's earlier handle go stale. The assertions on Count, ObjectName and HookType need to see the registry as HookInstall left it, so the tests pass on Mono as well as on .NET.

The tests build a Hooks key with an entry from another vendor. They keep the RegistryKey that CreateHooksKeyWithOtherVendor (or the second test's setup) returns and call TestEnvironment.Run(HookInstall, ...) one or more times. They then read Count, the subkeys' ObjectName values and HookType through that same handle. HookInstall closes the Hooks key when it ends, and Mono's registry implementation then drops every handle this process holds on that key. The test's handle is one of them, so every read after a run goes through a dead key.

The fix belongs in the test. I'll add a small helper, RunHookInstall, that calls TestEnvironment.Run and then reopens TestEnvironment.HooksKey under Registry.LocalMachine and returns it. Every call site except the first SET call assigns the result back to hooks. In the SET/set sequence only the last reopen matters, so the first call can ignore its return value. One alternative is to reopen the key inline at every call site, but that repeats the same code in several places. Another is to change HookInstall so it does not close the key, but that puts a test-only concern into production code. A comment on the helper will explain why it reopens, so nobody "simplifies" it back later.

I need to check that TestEnvironment.HooksKey is the same path that CreateHooksKeyWithOtherVendor opens. OpenSubKey opens read-only, which is fine because every access after a run only reads. The assertions stay the same. The tests should still show that SET is case-insensitive and idempotent with a Count of six, that the other vendor's hook survives CLEAR with Count set to 1, and that it is renumbered to "000".